The analog and digital speedometer controls each carry their own copy of the same needle/number easing logic: a current speed and a target speed, a timer that moves the display a third of the way toward the target on each tick, the clear and set entry points, and disposal of the timer. The copies are nearly identical and already drift apart in small ways, so any fix or tuning has to be made twice. I want the two meters to share one implementation of this behaviour. Each control should keep only its own drawing, and what users see should not change.

Today SMeterAnalog derives directly from Control and owns a nullable speed field, a targetSpeed field and a Timer with a 30 ms interval. SetContents stores the frame's sensor speed as the target. If animation is requested and something is already shown, it starts the timer. Otherwise it snaps straight to the target. The timer tick moves speed by a third of the remaining difference, or snaps once the gap is under 0.5, and stops when it arrives. ClearContents stops the timer and nulls the speed. SMeterDigital has almost the same code, except that every change goes through a ShowSpeed method, which also updates Text.

The duplication is the real problem, so I'll pull it into an abstract base class, SMeterBase, that derives from Control. It will hold the target, the timer, the double-buffer and resize-redraw styles, ClearContents, SetContents, the tick handler and Dispose. The digital meter already routes every update through ShowSpeed, so I'll make that the shared hook. In the base, ShowSpeed is protected virtual and just stores the value and invalidates. The digital meter overrides it to set Text and then call the base. This fits better than having the base raise an event or having each subclass poll the speed, because the digital control needs to react at the moment the value changes, not only when it paints.

The displayed speed becomes a protected Speed property with a private setter. Subclasses can read it for painting but can only change it through ShowSpeed, so the Text of the digital meter can't fall out of step with the stored value. The analog meter then needs nothing more than its OnPaint. It reads this.Speed instead of the old field, and it still clamps to MAX_SPEED and skips the needle when Speed is null. Its constructor, both public methods, the tick handler and Dispose all go away.

There are a few edge cases to carry over exactly. When nothing is shown yet, the first SetContents must not animate, because there is no value to ease from. The tick reads Speed.Value, which is safe only because the timer starts only while Speed has a value and ClearContents stops the timer before nulling it. The digital constructor calls ShowSpeed(null) after the base constructor has run, so the timer already exists by then. The override does touch Text, but that happens after the base has finished initialising.

The existing test reads the analog meter's state by reflection under the name "speed". That has to become "Speed", and I should check whether the Priv helper finds inherited non-public properties and not just fields. The test should still check four things. The first SetContents from empty shows 57.4 immediately. An animated change leaves 57.4 in place until the ticks run. Both meters reach 100 together. ClearContents gives null and "---".